For manual (non-automatic) tweak fixes, the fix is recorded as finished before the user has actually finished the manual steps or before the fix they trigger has run. The resulting transaction and its status are therefore wrong or missing. The manual path should wait for the user's interaction and the fix it starts to complete, so that the fix is closed with its real outcome, as the automatic path already is.

In the execution method, an automatic tweak calls RunFixAction, and a manual one calls ShowManualStepsOnMainThread; afterwards the code checks lastFixTransaction to end the fix. When we are off the UI thread, ShowManualStepsOnMainThread uses UISynchronization.QueueTask, which probably only schedules the dialog and returns at once. The caller then looks at lastFixTransaction before the user has done anything. Also, when RunFixAction is called from the UI thread (probably from the dialog's action), it starts a local background Thread and returns, so there is nothing to wait on. I'll switch QueueTask to Invoke so the caller blocks until the dialog code has run on the UI thread. I'll also store the background thread in a _fixThread field instead of a local variable, and Join it after the dialog returns when it is non-null.

A null check is needed because the user may cancel, so no thread is ever started. Whether Invoke truly blocks until the dialog closes depends on whether the dialog is shown modally, and that still needs a look. If the calling thread were the UI thread, Join would freeze the UI. But Invoke is only taken when we are not on the UI thread, so this is probably fine. A test should check that for a manual tweak, the fix is ended only after the user confirms and the fix thread finishes, and that it carries that thread's status.